The oscillator component exposes a public count of its active waves, and nothing in the game uses it. A test reads it to confirm the effect is running. That public member ties the test to internal bookkeeping instead of to what a player sees, which is cells lifting as waves pass. Please drop that exposure and have the quality test check the visible result instead. Also give the internal per-ripple record a name that no longer reads like the whole wave system.

Right now the component keeps a private `List<Wave> Waves`. `setCircleScreen` adds entries to it, starting at radius 0 or at `MaxRadius` when `ReverseCircles` is on. The update loop walks the list backwards, moves each radius by `SpreadSpeed * WaveSpeed * Time.deltaTime` and recomputes `power` when `isEnergyLoss` is set. `Shape` blends a lift for every cell that lies within `waveRange` of a ring. The only outward view of this state is the `WaveCount` getter. The nested class name `Wave` sits next to `WaveSpeed`, `waveRange` and the `Waves` list, but each instance is really one expanding circle with a center, a radius and a power.

I'll remove `WaveCount` outright rather than keep it for diagnostics, because keeping it would keep the test coupled to list internals. I'll rename the nested class to `Ring` in its declaration, the list's element type, the constructor call in `setCircleScreen`, the update loop and the `foreach` in `Shape`. The list field can keep its name. The class is private and nested, so the rename should stay inside this file, but I still need to search the project for any other reader of `WaveCount` before dropping it.

In the quality test I'll merge the "wait 3" and "wait 0.5" steps into one "wait 3.5" and drop the count assertion. The test then relies on the existing check that some cell's `localPosition.z` is non-zero. That check pins the behaviour that matters: a ring has actually spread through the grid and displaced cells. It does not depend on how many rings happen to be alive at that moment.